In HabRencor, the local `danno2` that holds the damage reflected back at the attacker has a vague name, which makes the method hard to read next to the incoming `danno`. Rename it so its role is clear, with no change to game behaviour. HabPiedad's constructor has similar clutter that should be tidied alongside.

Right now HabRencor computes `(int)(danno * PORCENTAJE)` into a local called `danno2`. It prints that value over the attacker through the object manager's `ImprimirDanno` and subtracts it from `atacante.vitalidadActual`. When the attacker survives, it also passes the value to `Managers.Efectos().RecibeDanno`. The name `danno2` only says "a second damage" and hides that this is the portion returned to the attacker. I rename it to `dannoDevuelto` at every use. That covers the print, the subtraction and the survive branch, so the arithmetic, the `<= 0` check and the call order stay exactly the same.

In HabPiedad the constructor declares a local float just to copy 1.5f into `PORCENTAJE_DANNO`. I assign the literal directly, which leaves the value unchanged. No behaviour should move, so a test only needs to pin down that the reflected damage, the attacker's remaining vitality and Piedad's 1.5 multiplier are the same as before.